The history view's mapping from playback results to Portuguese labels still uses the old result names. The playback result set is being renamed across the app. The scheduler's history entries must keep showing the same readable labels, such as "Perdido durante suspensão", and must not fall back to raw enum names.

ResultName in HistoryRow switches on PlaybackResult and maps each case to a Portuguese label. It falls back to result.ToString() for anything unmatched. The enum members are being renamed: PausedForConflict becomes SkippedConflict, MissedDuringSuspension becomes MissedWhileSuspended, FileUnavailableOrEmpty becomes FileUnavailable, AudioOutputUnavailable becomes AudioDeviceUnavailable, and Failed becomes PlaybackFailed. The new ScheduledDispatcher already writes MissedWhileSuspended history entries. The old arms would no longer compile, so the switch has to follow the rename.

I keep every label text exactly as it is, so users see no change. Completed, SpotifyPauseFailed, Interrupted and Cancelled stay as they are. Other producers and consumers of these enum values, including the repository's stored results and any persistence by name, probably need a check so older history rows still map. A small test should confirm that each renamed member yields its Portuguese label rather than the ToString fallback.